The free-parking purse menu fails to build against the updated RALREVAN framework. The doober context keys it uses have moved, and the name `Util` is now ambiguous. The menu needs to compile again and keep labeling its doobers as tax donation or free-parking collection, so the game builds.

Today `Menu_FreeParkingPurse`, on entering `State.DooberTravel`, picks a text ID for its doobers. It uses `DoobersTextKeys.Board_TaxDonation` when `m_eMode` is `Mode.Donation_Board` or `Mode.Donation_Daily`, and `DoobersTextKeys.Board_FreeParkingCollection` for any other mode. It then passes that ID to `ResourceDooberManager.Get.CreateResourceDoobersAtScreenLocation`. The framework now keeps these keys on `ResourceDooberContext`, and the sibling `Menu_SimpleTaxRewardTile` is switching to the same constants. So I keep the ternary and the mode check as they are and only swap the source class. That way both menus label tax and free-parking doobers the same way.

The file also opens both `RALREVAN` and `RALREVAN.TK2D`, where `Util` probably now resolves ambiguously. Many other files are getting the same fix, so I add the alias `using Util = RALREVAN.Util;` here rather than qualifying each call. A check should confirm that both donation modes still give the tax-donation context and that the other modes give the collection context.